The driver's tag data-type controls need to compile inside the driver's own Control namespace. Right now the project fails to build because, inside that namespace, the bare name `Control` in the control-lookup helpers no longer means the Windows Forms control type.

ControlGet and ControlGetHelper return `Control`, and the helper stores each recursive result in a local of that type. The code sits in the namespace BradeVel.Drivers.OBVEVEL.TagData.Control.DataTypes. C# name lookup walks outward through the enclosing namespaces before it reaches the file's using directives. So on the way it meets the namespace BradeVel.Drivers.OBVEVEL.TagData.Control, and that namespace shadows System.Windows.Forms.Control. The tag controls in that namespace, such as OBVEVEL_TagMainInfoControl and OBVEVEL_TagImportControl, depend on it keeping its name, so renaming it is not an option.

A using alias at the top of the file probably loses the same lookup race. I'll fully qualify the two return types and the local as System.Windows.Forms.Control and leave the logic alone. The depth-first, children-before-parent search stays as it is. ControlCollection is left unqualified. Other files in this namespace that use a bare `Control` probably need the same fix and still need a look. A test should check that a nested control is returned before an outer control with the same name.